The Windows-service start-up (Serv.Init) and the SQL watchdog need more from a data service than its connection details. They also need its error handler, the SQL service name, a ready connection string and freshly looked-up database info. DBFuncs does not give all of these through the shared contract, so it cannot be handed to them. Its ordered listing by object is also not reachable through the listing contract.

DBFuncs already exposes dbdetails through ISerWithdbconnect, and it wraps srv. Its eh property casts srv.IEH to GarlaNoErrorHandler but is not tied to any interface. The contract that start-up and the watchdog consume now also asks for eh, SQLServiceName, GetConString and GetDBInfo, so DBFuncs has to supply all of them. For SQLServiceName I cast srv to Serv.BPSqlService and return its name. This has the same limit the eh comment already states: CType throws if the service is of another type. That is acceptable while DBFuncs always wraps a BPSqlService, but it probably needs a look if other services are ever wrapped. GetConString builds an SQLLib.Serv.SQLConnectStringHolder from dbdetails, so the connection string comes from the same details the rest of the class uses. GetDBInfo deliberately calls srv.FindCondata() instead of returning dbdetails, because the watchdog probably wants a fresh lookup rather than the held value.

GetAllByOrderFromObj now belongs to IGetAllerbyNamewithParent. DBFuncs only needs to mark its existing method as the implementation. NMService gets an Overloads method that forwards to the SQLService base, because the base method does not satisfy the interface by itself. A test should check that GetConString matches a holder built from dbdetails. It should also check that GetAllByOrderFromObj called through the interface returns the same list as a direct call.